Text on the on-screen displays (the numeric input OSD, source, mute, item info, thumbnail and shuffle/repeat captions) renders with inconsistent smoothing and sizing across forms. Text should look uniform, render smoothly over video, and scale reliably to the height of its control.

Today the NumericInputOsd constructor sets AntiAlias to GalrozaTextAntiAlias.Enabled and StretchMode to TextFixedToControlHeight. The other forms use a mix of Enabled, CleartypeGridFit, SystemDefault, TextFixedToControlHeight, StretchToControlHeight and Borders. That mix is probably why the same kind of caption looks different from screen to screen. ClearType-style smoothing also tends to fringe on a transparent background over video, and these controls all use BackColor Transparent. I mean to switch the OSD text to the Video anti-alias mode and to FitHeightToRect stretching. I will apply the same settings across the sibling forms rather than tuning each control on its own, so every GalrozaTextControl follows one convention.

There are exceptions. The thumbnail caption goes to None rather than Video. The shuffle and repeat captions use Normal stretching, because fitting the text to the rect may not suit those fixed 80×23 labels. Other settings stay as they are: CaptionScale 1000×1000, MaxVisibleLines 1 and Offset (0,0).

I still need to look at how FitHeightToRect handles single-line text with ellipsis trimming. I should also check that the remaining forms are updated. A visual check should confirm that the channel number digits fill the control height without being clipped.